The text dump of the current screen lists labels and GUI text but nothing about the level objects that come and go. It should report which loot crates, graphics-variant scenery, blinking datapad map zones and camera colour effects are present, so a reader can see what the level start and the options left in place.

Today the dump walks the enabled UILabels with text, then appends Engine.GUILabels, and returns the result. None of it says which of the two crates in the alternative group survived the level start. It also does not say whether the palms or the flat backdrop is showing, whether the exit zone is blinking, or whether PostColorsExt is on. I am adding one more pass over Object.FindObjectsOfType(typeof(Behaviour)). Each match becomes a "shown" line with its type name, object name and rounded x/z position, formatted with CultureInfo.InvariantCulture.

The objects differ in how they switch. Crates and CEnhancedGFXFeature objects are switched by their GameObject, and FindObjectsOfType probably skips inactive ones, so I list them whenever they are found. The blinking zone and the camera effect are toggled through their enabled flag, so I list those only while enabled. The && binds only to that second pair.

The zone blinks through its material, so I also print its alpha. That read goes through b.renderer.material and needs a renderer on the zone. The level gives the exit zone a MeshRenderer. Whether reading .material, which probably makes a per-object copy, disturbs the blinking still needs a look.

Tests should pin down three things: exactly one crate of the group is shown, palms versus backdrop follows the graphics option, and the zone and camera-effect lines appear and disappear with their enabled state.